The shared pieces behind the formula functions are being renamed across the project: the base class every function derives from, the two types its constructor takes, the evaluation method each function overrides, the five context types that method receives, and the static helper class with its array-wrapping routine. This file, which holds the abstract base for two-integer bitwise functions and its shift subclass, still uses the old names. It will not compile against the renamed code. It needs to follow the new names and keep evaluating scalar and array arguments exactly as it does now.

Today HandlerImpl derives from PricedOrder. Its constructor takes a MyController and a TwoEndpoint and passes them to the base with an argument count of 2. It keeps two bound arrays. FIsAggregated holds the lower limits {WasDisposed, FinishTask} and UnknownBang holds the upper limits {TestDataFile, CurrentVersion}. Ldexceptions, probably set from the two bool flags, is used alongside them. The override FindFieldProps reads each argument through ResourceLoader.LiftExpression and returns at once if either read produces a non-null value. If either argument is an array, it brings both to a common size with PreOrder. It then checks every cell with AddHorzJoin, skips cells that fail, and fills the rest with NormalIf2. The filled array goes back through ResourceLoader.FileSearch. With two scalars it simply returns NormalIf2(c, y). TextEventArgs passes -53, 53, 0, 0xFFFFFFFFFFFF, true, false, so the first argument is bounded to -53..53 and the second to 0..0xFFFFFFFFFFFF.

The cause is purely structural. The neighbouring function classes (BaseObject, MainWindow, BusyManager, WeirdEndPoint) are moving to SpecialMessage as the base, with TracedNode and AuthorityFake in the constructor. They override AddSubscriber, which takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and they call their helpers on IsTypeFunction instead of ResourceLoader. Once that happens, this file's `override` of FindFieldProps has nothing to override. Its ResourceLoader calls also no longer resolve, so I have to bring it in line.

I could keep the old names alive as thin forwarders or subclasses so untouched files still compile. That would leave two names for one concept and hide which one is current. A straight rename matches what the other files are doing and keeps the code honest. I keep the parameter names (TileWidth, IsCompiling and so on) as they are, since only the types and the method name change.

The method body must not change in meaning. That covers the early returns on a non-null v, the order of the two lifts, c and y passed by ref, and the per-cell `err` break. The one spot that needs care is the final array wrap. FileSearch maps to SetFullName on IsTypeFunction, and BaseObject wraps its result array the same way. Before relying on it, I still need to check that it is the same routine and not a different helper that happens to share a signature. LiftExpression, PreOrder and AddHorzJoin keep their names and only move to IsTypeFunction. I should confirm that their parameter lists are unchanged.

Beyond this file, every other subclass of PricedOrder, every caller of FindFieldProps, and any use of MyController or TwoEndpoint probably needs the same treatment. So does anything reading the renamed members on the context types, such as DirectCall becoming Html4Colors on the second context parameter. HandlerImpl does not read that member itself, but other function classes do. The TextEventArgs constructor only needs its two parameter types updated, and its bound literals stay untouched.

Tests should show that behaviour is unchanged. A scalar shift should match the comment's example: shifting 12 by -2 gives 3. First arguments outside -53..53 and second arguments outside 0..0xFFFFFFFFFFFF should still produce the same error values as before. Array inputs of differing shapes should still broadcast to a common size, and invalid cells should still get error values while valid neighbours are computed. An error in either argument should still be returned directly. A build of the whole project is the other check, to catch any override or helper call that was missed.